A single pimple can pop more than once: the completion branch keeps running for every step above 100 until the object is actually destroyed, which bumps the shared pimple counter too many times and can skip the eye test. Also, exiting with a collider that has no Animator throws.

Right now the collision step increments count, resumes the scale tween, and whenever count is above 100 it runs the pop branch, which increments levelManagerEyeSurgryEp3.pimpleCounter. The object is removed with Destroy, and that only takes effect at the end of the frame, so further steps can come in before then. Each one passes the greater-than-100 check again and adds to pimpleCounter again. The eye test starts only when the counter reaches exactly 3, so one pimple counted twice can jump past 3 and the test never starts. I could add a "popped" flag, but checking count == 101 does the same job with less code: only the step that first reaches 101 fires. This works because count only goes up by one and resets to zero on exit.

The exit handler runs for any collider, not just the spark. It calls GetComponentInParent<Animator>() and sets enabled on the result without checking it, so a collider with no Animator in its parents throws. Guarding with a null check fixes that. The count reset and iTween.Pause should stay unconditional.

A test should check that staying in contact past 101 steps increments pimpleCounter exactly once. It should also check that exiting with a collider that has no Animator does not throw and still resets count.